The file that defines the `AudioClipScene` enum also holds the `AudioManager` playback code. That code looks up the `AudioSource`, loads and caches clips, and maps scenes to resource names. Because of it, this data-only definition file depends on the `com.aldebex` helper namespace, and the runtime behaviour is hard to find. I want this file to hold only the scene definitions, with audio playback living in its own place. Callers of `AudioManager.PlayAudio` and `GetClip` should keep working exactly as they do now.

Right now this file declares the `AudioClipScene` enum and then a static partial `AudioManager`. Its `PlayAudio(AudioClipScene)` resolves a resource name through `TT2Helper.SearchNameInMap` and `m_AudioClipScene2Res`. `PlayAudio(string)` finds and caches the first `AudioSource` in the scene and skips playback if there is none. `GetClip` caches `Resources.Load` results for names containing "Resources/" and hands other names to `AudioClipRes.GetAudioClip`. The only reason the file imports `com.aldebex` is `TT2Helper`, so the enum file ends up depending on a helper library it has no use for. I will take the whole `AudioManager` block out of this file along with that using directive, and leave only the enum and its existing usings. Since the class is partial, the simplest approach is to move the block unchanged into a file dedicated to `AudioManager`. That file probably already holds `m_AudioClipScene2Res`; I need to check where that map lives.

I am not changing behaviour in this move, so the public static signatures stay identical and no call sites need touching. The destination file has to carry the `com.aldebex` import, plus the generic collections and UnityEngine usings, or it won't compile. I also need to confirm that nothing else in this file still uses `TT2Helper` once the import is gone. A test should check that playing by scene still resolves to the same resource name and that a missing `AudioSource` still skips playback without throwing. It should also check that a Resources path is loaded only once across repeated `GetClip` calls.